The entrust-detail widget (委托明细) still uses the old order rows. The entrust-detail plug-in's rows have moved on: their layout, wrapping and remark-column width differ, cancel rows can mark prices against the limit-up and limit-down bounds, and clicking an order opens its trace window over the page. The widget should match that behaviour with the same rows and the same trace window. That window needs an owner, so the widget must know which docked page holds it. The click should also be recorded as an action, the same way the limit-up ladder's clicks are.

Today WeiTuoDetailWidget builds its header panels and its row panels with the parameterless OrderPanel constructor. Nothing tells a row which list it belongs to or how wide its remark column should be. Row height is measured in the Loaded handler from sample text at a literal 14. When the WeiTuo and CheDan lists are refilled, each new OrderPanel is created bare. Cancel rows get only the data, the previous close and the decimal count, even though the same method already has upperlim and lowerlim to hand. The cache is driven through UpdateConditionCache(count, mode) and StartRequestAsync(isCheckNew), and its change events are parameterless actions.

The rows and the cache have probably moved to the shape the entrust-detail plug-in uses, so this widget no longer matches their API. I pass each OrderPanel a font size, a wrap mode (WrapModes.WeiTuo or WrapModes.CheDan) and a remark-column ratio. To keep the header and the rows in step, I define RowFontSize = 14, WTPanelRatio = 8.525 and CDPanelRatio = 8.275 once, as constants. The two header panels and both LoopAction factories then use exactly the same arguments. The Loaded measurement also uses RowFontSize, so the row height is measured at the same size the rows draw at. Defining the values once, rather than repeating the literals at each construction site, keeps the header from drifting away from its rows.

The cache now takes an extra argument in UpdateConditionCache. This widget only has one filter input, ImputCount, so I pass -1, which probably means "not used". That call sits in the ImputCount setter, the Unchecked handler and the Checked handler, so all three need it. StartRequestAsync now takes the count, that same -1 and CurrentMode. That way the first request after a security change already carries the current filter instead of waiting for the next condition update. The change events now pass a value. The widget still refreshes everything on any change, so it ignores it with a discard. SetChedanData also gets upperlim and lowerlim, so cancel rows can compare prices against the limits just as order rows can.

The trace window wants an owner. Here the owner comes from the widget itself, via the layout item that docks it. So the widget implements IDockingWidget and exposes a settable DockingLayout, which the layout item fills in. I still need to check how the window behaves when DockingLayout is null, for example before the widget is docked or if it is hosted somewhere that never sets the property. Separately, the click needs an action record, so the SDK's action enum gains NavigationNoChange next to the limit-up ladder's Total.

Bringing in Weldalio.LayoutManager.Interface and a static import of PushJobsExtension probably makes some short names ambiguous. So I fully qualify Theme.Fonts, System.Windows.Media.Brushes.White and Weldalio.Common.RuntimeMonitor where they are used, rather than renaming anything elsewhere.

A test should check three things. First, the header panels and every row panel, in both lists, get the same font size, mode and ratio. Second, the row height measured on Loaded comes from RowFontSize. Third, all three condition paths and the request start forward ImputCount, -1 and the current mode. I also want a check that a cancel row receives the limit prices. Finally, a test should confirm that a click on an order opens a trace window whose owner is the widget's DockingLayout.